On Android, the sub-pack download URL list comes out wrong: URLs that match the expected pattern are thrown away and only the non-matching ones are kept, which can leave no usable source. Separately, a loaded prefab appears to be used as the asset itself rather than as a spawned copy. Downloads and prefab setup should both work reliably.

When building `_androidUrl`, the loop over `downloadURL` runs the regex `r` on each entry and keeps the entry only when `match.ToString()` is empty. That is inverted: it keeps exactly the URLs the pattern rejects. I'll flip the condition so matching URLs are kept. Even after that fix, no entry might match, and an empty array would leave Android with no download URL at all. So when the filtered list is empty I'll fall back to the full `downloadURL`. A test should check three cases: matching URLs are kept, non-matching ones are dropped, and an all-non-matching input gives back the original array.

In the prefab path, `ResourceManager.CreateInstance<GameObject>(go)` is called but its return value is thrown away. The code after it then works on `go`, which is still the prefab asset. I'll assign the instance back to `go`. Because both the cast from `prefab` and the instantiation can produce null, I'll return early when `go` is null instead of calling `GetComponent<Transform>()` on it.